Matchmaking can start a battle more than once, or before the opponent has reported ready, and this shows up especially when a second match is played in the same session. The test helper should make sure each player starts exactly once, only after hearing the other side's ready report.

Right now the helper that matches Alice and Bob reads each side's output up to " TURN" and only checks whether Alice's ends in "YOUR TURN". Bob's output is read and then thrown away. A doubled start, or a start that fires before any ready message, would still pass. The likely cause is on the game side: a matchmaking retry replaces `m_Match` without quitting the old match, so its handlers stay live into the next match. That fix belongs in `GameMatchMaking`, and the helper should catch a regression of it.

I'll keep both outputs. For each one I'll assert that exactly one line contains "===NextStep" and that "recive BattleReady" comes before it, using the log's own spelling. `Assert.Single` runs first, so a missing marker fails there with a clear message instead of `Substring` failing on -1. The turn order still comes from Alice's output. The helper probably runs at the start of every match, so a second match in the same session gets the same check.